The backup-info selection dialog, the one that lists stored host, user, password and path entries, still has its two action buttons named button1 and button2, with click handlers named to match. Someone reading the form code has to look at the designer setup to learn which is "Избор" (select) and which is "Отказ" (cancel). The restore dialog is being tidied the same way. I want both buttons and their handlers to have names that say what they do. The dialog's behaviour, layout and text must not change. While in the file, any needless cast in the registry cleanup can go too.

Today GbakBackupInfoSelect declares two Button fields, button1 and button2. In InitializeComponent, button1 gets the CheckmarkGreen image, the text "&Избор", TabIndex 3, and a Click handler button1_Click that sets DialogResult to OK. button2 gets the delete image, the text "&Отказ", TabIndex 4, and button2_Click, which sets DialogResult to Cancel. Nothing is broken. The problem is only readability. The generic names hide each button's role, and anything that refers to them later is harder to follow.

I'm naming them by role: btnSelect for the confirm button and btnCancel for the cancel button. That matches the btn prefix the companion restore form is moving to with btnStart. The handlers become btnSelect_Click and btnCancel_Click, so designer-wired handlers keep following the control_Event pattern. I'm not reworking the buttons, for example by setting AcceptButton or CancelButton or by using the buttons' DialogResult property in place of the handlers. That would change keyboard behaviour on a form that already has KeyPreview on, and this is meant to be a pure rename.

Every reference has to move together. That means the field declarations, the constructor calls in InitializeComponent, the property block comments and assignments, the Name strings (now "btnSelect" and "btnCancel"), the event wiring, the handler method names, and the two Controls.Add calls. I'll keep the order of Controls.Add as it is, cancel first and then select, so z-order and layout stay the same. Location (347,168 and 441,168), Size, TabIndex, images and texts all stay as they are. The Name property is a string, so the compiler won't catch a stale value there. I'll also search the project for any other use of these fields or of the "button1"/"button2" names tied to this form. That includes a .resx file or code that finds controls by name, which probably doesn't exist but needs a look. The designer file is edited by hand here, so I need to make sure the designer still opens the form cleanly afterwards.

In the registry-reading loop, the finally block disposes ChildKey with an explicit cast to IDisposable. RegistryKey exposes Dispose directly, so the cast adds nothing, and I'll call ChildKey.Dispose() straight away. The null check stays. Behaviour is the same, because the same Dispose runs.

The restore form gets the same treatment with button1 becoming btnStart, including a comment that names the handler. Two small cleanups go with it. One is the odd assignment inside the ternary that builds the worker thread. The other is a redundant ToString() on Application.ExecutablePath. Neither changes behaviour.

There is little logic to test. What a check should pin down is that selecting returns DialogResult.OK and cancelling returns DialogResult.Cancel from ShowDialog, that both buttons keep their captions and tab order (select 3, cancel 4), and that the grid still fills from the registry with no leaked or failing key handling. A build plus a manual open of both dialogs, clicking each button, covers the rename. A quick search for leftover button1/button2 references in these forms makes sure nothing was missed.